The test host only redirects the default data source to the test database. The named data sources in appsettings.json (the Dorrivan ones and LorlerelEsp) still point at their configured connections. Custom-part tests that go through those sources then hit the wrong database or fail. Every data source the host uses should point at the same test database.

Right now the test host startup sets only the DataSources__0__ConnectionString environment variable to ConnectionString(). Index 0 is the default origin. The named origins that appsettings.json defines after it, the Dorrivan ones and LorlerelEsp, keep whatever connection the file gives them. The new custom tests probably make the API or the job queue read and write through those origins. Meanwhile their direct SQL helpers go to the index 0 variable, so the data would live in two places. I'll point indices 0 through 4 at the same connection with a small loop, one variable per index. I prefer that to a separate test appsettings file because the host already configures itself through environment variables.

The weak point is that the bound of 4 assumes appsettings.json keeps exactly those entries in that order. If someone adds or reorders a named source, this needs another look, so I'll leave a comment naming which sources the loop covers. A test should check that a job running against a named origin, like the Lorlerel upload through the queue, leaves its rows where the direct SQL helper reads them.